Converting a minute count to elapsed days, weeks, months or years should give a fractional result: 2160 elapsed minutes should come out as 1.5 elapsed days. The working-time branches of both conversion routines already force floating-point division. The elapsed branches divide by bare integer constants, so if the minute count reaches them as an integer type, the fractional part is silently dropped. Elapsed durations should convert with the same fractional precision as working-time durations, in both the MSPDurationType-based and the PjUnit-based conversions.

Both routines switch on a unit: one on MSPDurationType, the other on PjUnit. In each case, if ElapsedDuration is false, they divide TotalMinutes by an expression that starts with a cast to double on MSPDBookConstMinutesInHour, so that division is floating-point no matter what type TotalMinutes has. If ElapsedDuration is true, they divide by plain integer literals: 1440 for days, 10080 for weeks, 43200 for months, and 525600 for years in the first routine. I still need to confirm how TotalMinutes is declared at each call path. If it is integral, those elapsed divisions are integer divisions and truncate toward zero before the result widens to the double return type. If it is already double, the change costs nothing and makes the intent explicit.

The smallest consistent fix is to make each elapsed divisor a double literal by adding the d suffix. That matches how the working-time branches guarantee floating-point arithmetic. It also avoids casting TotalMinutes in seven places or changing a parameter type that other callers probably rely on. The constants themselves stay as they are: elapsed months remain 30 days of minutes and elapsed years 365 days. The PjUnit routine has no years case, and I am not adding one here. Its default branch still returns TotalMinutes unchanged.

A test should pin down fractional elapsed results for every unit in both routines, for example 2160 minutes as 1.5 elapsed days, and 5040 minutes as 0.5 elapsed weeks. It should also cover a count below one full unit, which integer division would turn into zero. Negative counts should keep their fraction rather than truncating toward zero, and zero should stay zero. Working-time results should come out unchanged.